The protocol serializer no longer builds once the message classes expose heros and form on UserBattleInfo (and mailsID elsewhere) as get-only, pre-initialised lists. It still tries to assign new lists to them. Decoding should fill those existing lists in place, so battle info keeps round-tripping.

When the deserializer for UserBattleInfo reaches heros and form, it reads the property. If the value is null, it creates a list and writes it back through the setter, and then appends count items. The message classes now declare these collections as readonly fields behind getter-only properties, so that write-back cannot compile. The same pattern affects mailsID in another reader, and the protocol namespace is also moving to SanGuo.Protocol. I'll keep the code that reads the existing instance and appends into it, and drop only the assignment.

I'm keeping the null guard, with a local list as its fallback, rather than deleting the branch. The loop then still consumes exactly count entries from the stream. A null list shouldn't happen with initialised fields. If it ever did, the decoded entries would go only into the local list and would not reach the message, so that path still needs a look.

A test should round-trip a UserBattleInfo with two heroes and three form ids. It should check that the encoding is 68 bytes and that every field reads back, including the hero star value 255 and a zero form entry.